Several local variables in the bus screens are named for something they do not hold. This makes the code hard to follow. In the bus detail activity, the selected bus line and its colour have unclear or wrong names. In the route search, the collection of destination stop ids is named as if it held origin stops. Rename these variables so each name says what it holds, with no change in behaviour.

In the activity, `Default1Buslang` holds the rows of `busLangList` whose `unique_id` matches the parsed `busNoString`. That is the selected bus, and it drives both the action bar title and the toolbar colour. The colour string is called `colorBudget`, which is meaningless. I'll call them `selectedBus` and `busColor`. Further down, in the through-stop search, `fromStopForOriginID` is projected from `toList.Select(tl => tl.stop_id)`, so it holds the stop ids of the "to" list, not the "from" list. Anyone reading it would think the intersection test was checking the origin side. `toStopID` says what it really holds. The adapter that fills the bus-id row has a similar problem: `txtStopIDRow3` shows the bus id. It gets the same treatment alongside this.

This is a rename only. I am deliberately leaving the logic alone. `Int32.Parse` is still evaluated inside the lambda, `SingleOrDefault` is still called twice, and the switch still falls through to no change for unknown colours. Folding in fixes would hide the rename. All uses must be updated within each method. The variables are locals, so nothing outside depends on them. No new test is needed beyond building and checking that the title, toolbar colour and through-stop result stay the same for a known bus and route.